The web screen code no longer builds against the current Port SDK. It still uses the old names for the logged-in login state and for the error report level, which the SDK now exposes under different names. The screen needs to compile again and keep its existing behaviour: hooking navigation on login and reporting errors when a space fails to open.

This file listens for login state changes and forwards each one to the web view. When the state is `LoggedIn` it subscribes `OnNav` to `WildspaceController.navManager`. Separately, `DoHandleOpenSpaceCmd` refuses to open a space unless `port.loginState.state` is `LoggedIn`, and when it fails it reports with `Port.Report.Level.Erroring`. The SDK has renamed these values. The logged-in state is now `LoginSuccess`, failure is `LoginFailed`, logout is `LoggedOut`, and the report levels are now `Error`, `Info` and `Fatal`. So this file probably no longer compiles. The fix is to map each old name directly onto its new one, not to restructure the checks.

The `LoginError` case stays as it is, but I still need to confirm that value exists under that name in the new enum. Other files need the same renames. Once everything builds, a test should show that entering `LoginSuccess` subscribes `OnNav`. It should also show that opening a space while not in `LoginSuccess` produces the error snackbar and an `Error`-level report.